When a baby's record arrives through a merge, the merge has no way to tell the application that letters are due for that baby. It also has no way to record a transfer as a kind of change. Follow-up letters after a merge are therefore missed. The merge should be able to ask the host to generate specific letters for a baby at a facility, tied to the kind of transition involved.

The Merger class declares delegates for merge errors, processed rows and merged rows. Another part of the class raises events through them, such as MergeRowProcessed and BabyTransitionProcessed. None of these carries a request to generate letters. The enum that holds values like Hearing_Disposition = 17 and Change_log = 44 has no entry for a transfer. I'll add a LetterGenerationRequestEventHandler delegate that takes the facility ID, the baby ID, a string of letter IDs and a LetterGenerator.TransitionType. The matching LetterGenerationRequest event goes next to the other events. I'll also add Transfer = 18 to the enum.

I'm using an event rather than calling LetterGenerator from inside the merge. That fits the existing pattern, where the host handles merge events. It also keeps letter output out of the merge path. I still need to check that 18 is not already used by another code in that enum, and whether the database has a matching value. LetterIDs is a single string, so its format, probably a delimited list, has to be agreed with whoever consumes it. A test should subscribe to the event and confirm that it fires with the right baby, facility and transition type.